On a machine where nobody has ever signed in to Mobage, the startup connection fails and the session never starts. Instead it should take the player to the Login scene. There they can sign in or skip as a guest, and the same attempt should continue through the preload to the main menu.

Today the connection coroutine in SessionManager waits on `done`. If the Mobage connect reports an error, it falls straight through to `if(connectError) yield break;` and gives up. On a fresh machine that error just means no account is signed in yet, so there is nothing for the player to recover with. The sequence should not abort. It should hand off to the Login scene and wait inside the same coroutine. I clear `connectError` and `mobageLoggedIn`, and I push Login unless we are already in it, which avoids stacking a duplicate. Then I loop until `MobageLoginSucceeded` sets `mobageLoggedIn` or `MobageLoginFailed` sets `connectError`. A failed login still hits the existing `yield break`. Resuming in place avoids starting a second connection attempt.

I still need to confirm that those two callbacks set exactly those flags, and that skipping as a guest counts as a success. A test should start from the first scene on a fresh machine and check that Login appears with no inventory and no sign-in. After skipping, the preload should run its stages, reach the main menu with the signed-in uid matching the server profile, and leave MainMenu alone on the navigation stack.